The quoted-printable encoder returns a byte array that is longer than the encoded text, so callers get extra trailing bytes after the real output. Callers need an array whose length matches exactly what was encoded, whichever way encoding finishes.

The encoding routine writes into a working buffer, `baTempData`, and advances `CopyOutMark` as it copies bytes out. It then returns `baTempData` as it is. The buffer is probably sized for the worst case, so any slack past `CopyOutMark` comes back to the caller as extra bytes. There are three exits: the early return when the lookahead runs past the end of the input, the bail-out next to the comment about odd characters, and the normal return after `m_MessagePainter` reports progress. All three have to trim, or the bug remains on whichever path a given input takes. I could copy into a fresh array or hand back a length alongside the buffer. `System.Array.Resize(ref baTempData, CopyOutMark)` does the copy and keeps the return type unchanged for callers, so I'll use it at each exit.

While I'm here, the constructor should call the renamed `LicenseValidator.IsValidKey` and `ShowUnlicensedNotice`, as the other classes now do. A test should check that the result length equals the count of meaningful encoded bytes, with nothing extra at the end. It should cover the normal path and an input whose last characters trigger the early lookahead exit. If a notice dialog appears, the test has to close it.